The ER diagram implementation declares GetModifyTextValues twice: once as a property and once as a method. C# does not allow that, so the class cannot build. The class also cannot be used where the model-element or stereotype-able contracts from the icw2model namespace are expected. GetModifyTextValues should exist once, as a method, and the class should be usable as those contracts. Other implementation classes have the same duplicates and need the same fix.

In ERDiaUMLImpl, GetModifyTextValues appears twice. Near the top it is a property whose getter calls MMTextAbleImpl.GetModifyTextValuesImpl(this). Further down, next to GetModifyFlowDocuments, a parameterless method of the same name makes the same call. A property and a method cannot share a name, so the type does not compile. The method form is probably what the text-able interface now declares. I keep a single method at the property's position and delete the later copy. Converting the method back into a property would not satisfy a method signature. The body stays a one-line delegation, so behaviour does not change. I also add RenmeNia.API.icw2model.MEModelElement and MEStereotypeAble to the class's base list. I still need to check that every member those contracts require is already here or is supplied by the shared helpers.

The sibling impl classes have the same duplicate GetModifyTextValues, and some have a duplicate GetAllStereotype. They get the same treatment. Some also pick up ELPresOptAble.

Any caller that reads GetModifyTextValues without parentheses will break, so call sites need a search.

A test should confirm that the project builds and that an ERDiaUMLImpl can be cast to both new interfaces. It should also check that GetModifyTextValues() returns what GetModifyTextValuesImpl returns for the same object.